Several screens cannot get the lookup data they need from the shared enumerations instance. Form2 needs its question types (a text box, a 0–10 rating, SI/NO/NO SABE). The task screens need categories, category processes, states, finalisations and user names. The reasons and communication-category screens need their lists of areas. The branch list and the maximum length of a text column are also missing. Today each screen would have to query or hard-code these itself. The wanted outcome is one place that loads each list once per session, lets a screen force a reload, and gives the same answers to every screen.

The class holds one shared `Instancia` and a set of lazy lists such as `lst_Usuario`. Each list is filled through `FillList(ClsVariablesSesion.Instancia.getConn)` the first time it is read. Setting it to Nothing makes the next read load it again. The class is declared `Partial`, which suggests members were meant to live in another declaration. I want everything the screens read in this one declaration and the `Partial` keyword dropped. VB allows one declaration without `Partial`, so this compiles either way. Whether another partial part still exists, and whether its members now clash, still needs a look.

For the database-backed lists I copy the existing pattern exactly: `lst_TareaCategoria`, `Tarea_Finalizaciones`, `lst_Sucursal` and `lstComunicacionCategoriaRol` each get a private backing field, a getter that fills it when it is Nothing, and a setter. This keeps reload behaviour the same as `lst_Usuario`. `Motivos` follows the same pattern but keeps only rows where `vDadaDeBaja` is false. The cached list therefore holds the active reasons only, so a screen that needs retired reasons must read them another way.

Some values are fixed and have no table. These are the three question types, the category processes ("", "CARTA", "LLAMADO") and the task states ("INICIADA", "PROCESANDO", "CONFLICTO", "FINALIZADA"). I make them read-only lists filled once. `tipo_pregunta` becomes a small class with `id` and `tipo`, since `pregunta.tipo` stores the text. The areas list works differently. Its doc says callers insert into it, probably a blank first entry for a combo box. If I handed out one shared list, that insert would pile up across screens. So I keep the areas in a private shared array, `Pertenece`, and return `Pertenece.ToList` on every read. `lstMotivoPertenece` returns a fresh copy of the same areas, so reasons and communication categories stay aligned.

`NombreUsuario` looks up `lst_Usuario` by id and returns "" when no user matches. This covers the task grid rows where the user id is empty or points to a removed user, so the grids show a blank instead of throwing. `getLengthColumn` reads `dbTABLAS.get_lstColumnas(tabla)` and matches the column name case-insensitively. If no column matches, `Find` returns Nothing and reading `CHARACTER_MAXIMUM_LENGTH` fails. Callers must pass real names, and I should check the call sites.

There is one more need outside this class. Screens that do not inherit `ClsMain` still need today's date. A small module that forwards to `ClsMain.FechaHoy` handles that without duplicating the date logic. I also need to point the screens that currently build these lists themselves at the instance, and those call sites need a look.

Tests should check the following:
- `lst_Comunicacion_Pertenece` returns a different list on each read, and inserting into one copy leaves the next read with the three areas.
- `Motivos` leaves out retired reasons, and setting it to Nothing triggers a reload.
- `NombreUsuario` returns the login for a known id and "" for an unknown one.
- `getLengthColumn` matches a column regardless of case.
- `lstTipoPregunta` holds ids 1–3 with the expected texts.